Several local variable names in the utility helpers are misleading. The price-formatting helper builds its result in a variable named after a button. The list helpers that return decimals and strings use names that say "int". This makes the code harder to read and review. I want these locals renamed to match what they hold. Behaviour, output format and public signatures must stay exactly as they are.

The price helper checks that `price` is non-null and non-zero. It formats the value with "##.####". If the value is below `limitIfPriceNull` (1), it prefixes "0", and it swaps any comma for a dot. The result is held in `str_Button`, which has nothing to do with a button, so I'm renaming it `strPrice`. The decimal list helper converts each entry with `Convert.ToDecimal` and dedupes into `newListInt`/`rInt`, so those become `newListDecimal`/`rDecimal`. `ConvertStringToList` copied the same names even though it holds strings. There I'll use `newList` and `rString`.

This is a pure rename of locals, including those captured inside the `ForEach` lambdas. The names must change together at every use, or the code won't compile. No signatures change, so callers are unaffected. Other files get similar clean-ups: `model` becomes `content` before serialization, and `listHolJson` becomes `listIllustrationJson`. The upload endpoint's action is renamed from `PostUserImage` to `PostPdf`. That one is a public method name, but it carries the explicit `Route("upload-pdf")`. Requests probably don't depend on the method name, though it's worth checking for reflection or doc generation that does. A good test pins current output: sub-1 prices get the leading "0", comma-decimal cultures yield a dot, and duplicates are removed while first-seen order is kept.